Trimming a part with a plane across the plate does not give a part converted again on one side of the plane. After the trim, the kept faces are read into the design viewport and selected there. Collecting the entities for conversion still looks only at the Object Selection model and its last selection, so it ignores those trimmed faces. The trimmed part should be converted from the faces selected in the design viewport.

At present, when no block name is given, the entity-gathering method takes its block names and loose entities from _lLastSelectedItems and searches _viewport, the Object Selection model. A plane trim reads its resulting faces into the design viewport (ProcSurfaceObjectList.SingleViewportLayout) and selects them there. This method never looks at that viewport, so it collects nothing from the trim, or collects stale items. The trim path also reaches Import3DFile without a UCFObjectSelection. I am guarding that dereference with a null-conditional in the other file, but that alone does not supply the right faces.

My fix: when sBlockName is null and the design model exists and has selected entities, I switch vp to that model. I build the item list from its selected entities, wrapping each as a SelectedItem with a null first argument. Then I derive the block names and the loop over loose entities from that list rather than from _lLastSelectedItems. An explicit block name, such as the protective-film case, keeps the old path. The existing null check on vp still holds. The J25 test should now pass: after a plane trim, only one side remains.